The FlatTreeTests screen offers two choice triggers, but its controller has no actions for them, so activating either choice does nothing useful. Each choice should be reachable by a plain GET request and behave like the screen's other view actions. That means it updates the stored context URL when model storage is on, runs the before and after meta actions, respects the usual credit gate, and shows the normal failure messages. It should redisplay the screen for non-AJAX requests and return nothing for AJAX ones. Without this, the flat tree test scenarios for the two choices cannot be exercised end to end.

This generated controller already handles the screen's other interactions. One of them takes an argument that binds no model attribute and sits in a field for RemoveLineInternal. There is no entry point for the two choice triggers, so a request for either one finds no matching action. I need two new public GET actions, one per choice, each with its own overridable internal step.

I'll shape each action like the controller's other view actions rather than inventing a new form. When ModelStorageEnabled is set, it first calls UpdateCurrentContextUrl. It starts from an EmptyResult and checks HasCreditsToPerformAction with a key built as "FlatTreeTests." plus the action name. It then runs ExecuteBeforeActionMetaAction, calls the internal method and runs ExecuteAfterActionMetaAction. If IsActionSuccesful returns true, it reports the view action to CreditManagementHelper with the screen code prefix, "FlatTreeTests" and "AlraBex". I'm copying that sequence as it is, not reworking it, because the rest of the framework probably expects every action to look this way.

I could fold both choices into one action with a parameter. I'm not doing that, because each trigger has its own meta action name and its own credit key, and one combined action would blur both. Separate actions also keep the URLs plain GETs with no arguments. Each internal method is protected virtual, so a hand-written partial or subclass can give a choice real behaviour later without touching generated code. By default the internal method only calls InitializeElements and InitializeViewActions, then returns View(ViewName, Model). So for now a choice just redraws the screen, which is the least surprising default.

The failure paths need care. If the before meta action returns false, the action adds the before-action-failed message for that action name. If the credit check fails, it adds the insufficient-credits message instead. In both cases a non-AJAX request gets InitializeElements and the full view, so the message is visible. An AJAX request keeps the EmptyResult, and the messages presumably reach the client some other way, though that still needs a look. The success crediting runs only after the after meta action and only when IsActionSuccesful holds. No routes or other files should need to change, assuming actions are discovered by name. I still need to check that the view's triggers point at these exact action names.

Tests should pin down several things. Both actions accept GET. The default internal path returns a ViewResult using ViewName and the current Model. A false before meta action adds the failure message, and yields the view for normal requests but an EmptyResult for AJAX. Insufficient credits produce the matching message with the same AJAX split. An override of the internal method is the one actually invoked. The context URL updates only when model storage is enabled.